The weapon tests and the ship tests each carry their own private copy of the same small helper. It spawns a Ling that stays in one place and does not move or fire, so tests have something to shoot at. The two copies have different names but identical bodies. Any future change to how a stationary target is built has to be made twice, and the copies can drift apart without anyone noticing. I want one shared way to get a stationary Ling target that every test class deriving from the common test base can use. The tests themselves should behave exactly as they do now.

At the moment WeaponTests has a static Target(Vector3) and ShipTests has a static Still(Vector3). Both spawn a Ling from Scenes.Ling(ItemType.RG1, 0) at the given point through Spawn<Ling> and set canMove to false. The bodies match line for line, and the WeaponTests copy carries a doc comment saying the Ling neither moves nor fires. Both classes already derive from GameTest, which holds the shared helpers such as Near and Spawn<T>. That makes GameTest the natural place for this helper too.

I'll add one protected static Still to GameTest and keep the doc comment with it. Then I'll delete both private copies. I'm keeping ShipTests' name, Still, because it describes what the Ling does rather than what it is used for, and it means ShipTests needs no edits beyond dropping its copy. In WeaponTests every call to Target becomes Still. That covers the railgun test, the shield test, the test with the Box in the line of fire, and the three targets near, side and far in the bomber section. Leaving the helpers per-class but cross-referenced, or making a small static utility class, would be an odd fit next to Spawn. Spawn is already a protected member of the base class, so Still belongs beside it.

No behaviour changes: the same prefab, the same position handling and the same canMove setting. The fact that the Ling does not fire presumably relies on canMove gating its shooting too, and that stays as it is. Nothing new needs testing. The check is that both test classes still compile with no leftover references to Target, and that the existing weapon and ship tests pass unchanged.